When the offset-hole and replace-cavity commands pick up the cavity themselves, taking the last cavity in the collection instead of a user selection, the plugin updates the selected feature but not the cavity data that goes with it. The dialogs can then read stale or missing cavity data. Also, starting "replace" for all cavities opens the dialog with "replace all" unticked, so the user has to tick it again. I want both dialogs to open with the correct cavity's data and the right default. I also want tests that drive both dialogs end to end on a real part.

In the plugin module there are two branches that fall back to the last cavity in oCavityObjectCollection when no feature is selected. Both set selectedFeature but leave selectedCavityData as it was. It is probably still Nothing, or it still describes a feature from an earlier command. Those branches then turn off swInputDimValOnCreate and show the form, and the form works on selectedCavityData. So in those branches the feature and its data can drift apart. The fix is to build a new CavityData from swApp, selectedFeature, partDoc and LengthUnit in each branch, the same way the selection path pairs them. I keep the pair in step where the feature is assigned rather than having each form build its own data later. The forms already expect the module to supply both, so one place to keep them consistent is simpler.

For the replace dialog, FReplaceCavity.ShowForm takes forAllCavities_ but only shows the form modeless over the SolidWorks frame. The flag never reaches the UI. After Show, I set chkReplaceAll.Checked when the flag is true, and I update the comment to say so. If the flag is false, I leave the checkbox alone so the current default still holds. I set it after Show so that any load-time handler that resets controls cannot undo it. That ordering is worth confirming in the form's load code.

For tests, I add a Pick helper to the orifice test class. It sets NorveTro.MOrificePlug.selectedFeature and selectedCavityData together, the same as the module now does, and asserts that PrepareCavityForRead succeeds, so a bad feature fails early. ScratchOffset inserts a "CV 2-Way M20x1.5" cavity. It then opens FInsertOffsetHole through GetInstance, selects "Drill Holes" / "DH 6", sets X to 10 and Y to 5, logs the component ID, clicks OK, and logs whether the form was disposed. ScratchReplace inserts two cavities, picks the first, and opens FReplaceCavity with ShowForm(True). It chooses "CV 3-Way M22x1.5", logs the ID, clicks OK, and checks disposal.

Both tests gather message boxes through Messages and dump the document, so I can check whether OK closed cleanly and whether the feature tree changed as expected. Both need the app frame to have a real window handle, because the forms are owned by the SolidWorks frame. They are scratch tests for now. Once I see what correct output looks like, they can become firmer assertions, for example that replace-all touches both V1 and V2.